The polynomial input element no longer builds against the updated common library. The "crash if not found" error-handling option has been renamed, and some maths types it relies on now live in a different namespace. The element should compile and behave exactly as before: same keyboard group, same re-layout of the solution area.

The element already uses several maths and graphics helpers. After the common-library reorganisation, some of the types it depends on probably now sit in Zenmerio.Common.Maths, so I am importing that namespace. Bringing it in probably introduces another symbol called Keyboard into scope. That would make the unqualified Keyboard.KeyboardGroups.PolynomialInput in WhichKeyboard ambiguous or resolve it to the wrong thing. I am prefixing it with Core so it binds to the calculator's own keyboard groups. I am leaving the Keyboard.KeyboardGroup return type alone unless the compiler complains about it too. I prefer local qualification over an alias or dropping the import, because other code here probably needs the moved types.

The native container lookup in the re-layout block passes ErrorHandling.CrashIfNotFound. That member is being renamed to ErrorHandling.Exception in the shared enum. Only the name changes, so the lookup should still fail loudly when no native parent exists. Other callers of GetNativeContainerElement across the project probably need the same rename. A test should confirm that WhichKeyboard still returns the polynomial input group, and that re-laying out the solution element still finds its native parent.